Several test classes each carry their own private copy of the same small test helpers. One checks whether a view's pixel is black. One simulates a toolbar button click through the form's private handler. One fills a dialog's text and combo boxes from the top and presses OK. The print test even inlines the toolbar reflection call. The copies have started to drift: one filler takes strings and another takes objects, and they have different names. I want one shared definition of each helper that every test class uses, so that a fix to a helper reaches every test at once.

In the image operation tests there are three private shared helpers. IsBlack renders the view through Shown and tests whether the red channel is below 128. PressTool uses reflection to find the non-public ToolBar_ButtonClick on Form1 and invokes it with the toolbar and a new ToolBarButtonClickEventArgs. Answer takes a ParamArray of strings and queues a Ui.Answer. That answer collects every TextBox and ComboBox in the dialog, orders them by Top, sets one per field in turn (SelectedIndex via CInt for combos, Text for the rest) and clicks OK. FilterTests has an identical IsBlack, and ViewTests has an identical PressTool. FormatTests has a Choose that does the same filling as Answer but takes Objects and returns the Action(Of Form) instead of queuing it. PrintTests writes the reflection call out inline. So the copies exist because each class grew its own, not because they need to differ.

The Fixture module already hosts shared things such as Shown and TempName, and its members are public module members. Any test can call them unqualified. That makes it the natural home. I'll move IsBlack and PressTool there unchanged.

For the dialog filler, the two existing shapes differ in two ways. Answer queues the response itself, while Choose returns an Action(Of Form) that can be passed to Ui.Answer, or to SaveAs and OpenFile, which take answers as arguments. The returning form is the more general one, because the queuing form can't be handed to SaveAs or OpenFile. So the shared version is Fill, taking ParamArray Object and returning the action. Image tests then write Ui.Answer(Fill("0")). Taking Object lets format tests pass plain integers for combo indices alongside strings for text boxes. Strings still work for combos because CInt parses them, which matters for the halftone call that passes "0".

There are a few edge cases to keep in mind. Fill indexes boxes by position, so passing more values than there are boxes throws, the same as today. The Text branch now goes through CStr, which is harmless for strings. With these helpers in a module, any leftover private member of the same name in a test class would shadow the module version. So I must delete every local copy: Answer and PressTool and IsBlack in the image tests, Choose in FormatTests, PressTool in ViewTests, and IsBlack in FilterTests. Every call site of Choose gets renamed to Fill. PrintTests' inline reflection call becomes PressTool(main, main.printButton).

There is no behaviour under test here to pin down. The existing tests are the check. The halftone, scale, skew and clean tests, the raw and ICA format round trips, the view-mode tests and the print test should all still pass unchanged. That shows the shared helpers behave exactly like the copies they replace.